Game systems can react to 2D collisions and triggers, but 3D physics contacts never reach them. Systems also get no notice when the frame's map changes. Gameplay code should be able to receive every 3D collision and trigger contact, and map switches along with the previous map, just as it does for 2D.

In this file, each game signal is declared as a small interface that a system implements, such as ISignalOnCollision2D or ISignalOnTrigger2D, which take the Frame and an info struct. PhysicsSystem3D only schedules f.Physics3D.Update, and its own comment says it forwards no callbacks. To fix that, it will implement ICollisionCallbacks3D and pass each event to f.Signals. That needs matching interfaces, so I am adding ISignalOnCollision3D and ISignalOnTrigger3D. Both mirror their 2D counterparts and take CollisionInfo3D and TriggerInfo3D.

The enter and exit variants that PhysicsSystem3D also calls still need a look to confirm that they exist. I am also adding ISignalOnMapChanged. It takes the previous AssetRefMap, because by the time it fires the frame's Map probably already holds the new one. FrameSignals needs dispatch methods for each new signal, and the place that swaps the map must raise the map signal. Tests should check that a 3D contact and a 3D trigger overlap each call the matching implementing system every step, and that a map switch reports the old map.